Loading a layout whose input fields omit their initial-value, input-check or font settings does not work. Examples include a QR graphic layout with two inputs that carry none of these sections. Querying input count and field descriptions for such layouts should return sensible defaults instead of failing.

The input data class declares InitialValueSettings, InputCheckSettings and InputFontSettings as plain auto-properties with no initializer. When a layout's input element leaves out these sections, the properties probably stay null after loading. Anything that reads them, such as the code that builds the comma-separated field description behind GetInputFields, would then hit a null reference. I could add null checks at each consumer. Defaulting the properties to fresh instances at the point of declaration is simpler. It fixes every reader at once and keeps the "missing section means default values" rule in one place. Whether a present section still overwrites the default during loading probably depends on the deserializer, which is worth a quick look.

The test should load the QR graphic layout whose inputs omit their settings. It should assert that the input count is 2 and that the first field renders with default values, giving exactly "Code,0,Y0X0H0W0,40,2,0,0,0,0,P0N,0,". That pins down the defaults the empty settings objects produce.